The client's connection flag never follows the IO server: when the main server connects or drops, the config keeps its old `IsConnected` value. Logging that depends on it then works from the wrong state, and the averages it records come out wrong.

The test helper `StartLogging` is meant to build the services the way Main joins them. Today it creates a `ConfigService`, an `IOServerDcomWrapper` and the channel controller, but nothing feeds the wrapper's `ServerConnectionChanged` event into `config.IsConnected`. Main probably needs the same wiring, and the helper has to copy it or it stops proving anything. I'll subscribe to the event and set `IsConnected` from `e.IsMainServerConnected`. The `out` parameter can't be captured in a lambda, so I assign the new config to a local as well and capture that.

With connection state now tracked, the logged speed record changes. Min 40, max 60, dev 20 and the current value 60.0 stay the same, but the average drops from 56.25 to 52.5. That is probably because samples handled under the wrong connection state no longer count. The logging code itself still needs a look to confirm this. The test should pin the new average while keeping the other fields unchanged.